When a work sheet (feuille de travail) is saved in the revision administration screen, the modification date in the view is updated even when adding the sheet, updating it, or saving its activation state fails on the service side. The view then shows a new date for a save that never happened, and the sheet looks saved when it is not. The save should count as successful only if both validation and the service call succeed. The date should change in the view only then, and any service failure should show up in the save's overall result.

The save method builds a `result` from validation. It then calls either the add path or `EnregistrerModificationFeuille`, depending on whether the current item is new. Each service call in those paths is wrapped in `CheckBusinessResult`. Its boolean decides whether the cache is updated, but the outcome goes nowhere else. The existing comment says this plainly: `result` holds only the validation outcome. So when `result.IsSuccess` holds and `dateModificationDoitEtreMaj` is set, the date is pushed into the view whether or not `AjouterFeuilleTravail`, `EnregistrerFeuilTrvAvecActivation` or `EnregistrerEtatActivationFeuille` succeeded.

The fix is to get the service outcomes into `result` before the `IsSuccess` check. The cleaner-looking option is to make the add and modify helpers return a `BusinessResult` and merge that in the caller. But `EnregistrerModificationFeuille` has two branches, each ending in a different service call, and both helpers are void today. I would rather not change their signatures. Other code may call them, which I still need to check. So I add a private field, `_resultatEnregistrementFeuille`, that the helpers merge into. The save method resets it at the start of each save and merges it into `result` just before the success check. Resetting per save matters. Without it, a failure from an earlier attempt would stick and block every later date update.

In each helper I stop going through `CheckBusinessResult`. I keep the service result in a local, merge it into the field, and gate the cache update on that result's `IsSuccess`. The behaviour of the cache stays as it is. On the full-update path the cached copy still gets the view's activation list back only after a successful send. On the activation-only path the cache still receives `Entity`, not `UpdatingEntity`. The `else if` becomes an `else` containing an `if`, so the result can be captured and merged. The comment above the success check also needs rewriting, because it currently describes the very defect I am removing.

There is one thing I need to check outside these lines. `CheckBusinessResult` probably reports errors to the user as well as returning a flag. Once it is no longer called here, service errors are shown only if whatever consumes `result` after the save displays them. I need to confirm that the caller of this save path surfaces a failed `result`. Otherwise a failure would now be silent where it used to be reported. I also need to confirm that `Merge` on `BusinessResult` carries over both the failure state and the messages, not just one of them.

Edge cases: a new sheet goes only through the add path, and an existing one goes through exactly one of the two branches in `EnregistrerModificationFeuille`. So the field collects at most one service outcome per save. If validation fails, the merged result is still a failure, as before. If validation passes and the service fails, the date is no longer set. That is the point of the change.

A test should stub the sheet service to fail on each of the three calls in turn. For each, it should assert three things: the view's modification date stays unchanged, the cache is not updated, and the save's result is a failure carrying the service's messages. A matching success case should show the date and cache updated as before. A further test should run a failing save followed by a successful one and check that the second save sets the date, which pins down the per-save reset.